Some parameter and local names in the J2534 wrapper don't match what they hold. The P/Invoke declarations for PassThruStopPeriodicMsg and PassThruStopMsgFilter call a plain message ID by a pointer-style name. The clear-receive-buffer routine stores the ioctl's output argument in a variable named as if it were the input. Rename these so readers aren't misled about what is passed. Behaviour must not change.

The comments above the two stop functions give the native signatures as taking ChannelID and MsgID by value, and the C# declarations already pass uint by value. Even so, the second parameter is named pMsgID. The "p" prefix suggests a pointer, which could tempt someone to change it to ref or IntPtr and break the call. I'm renaming both to MsgID to match the native comment. A P/Invoke parameter name has no effect on marshalling. Callers would only break if they use named arguments for that parameter, which is probably rare, but I'll search for "pMsgID:" to be sure.

In the CLEAR_RX_BUFFER routine, the local is passed by ref as the last argument to PassThruIoctl, which is the output slot. IntPtr.Zero fills the input slot, as the nearby comment says. Naming that local pInput contradicts the comment and the argument position, so pOutput is the honest name. Its value is still never read. The code stays the same, so no new test is needed. The existing behaviour is enough: clearing the buffer still reports success or failure from the STATUS_NOERROR comparison, and the stop calls still forward IDs unchanged. A build will confirm nothing referenced the old names.